A particle that starts a new path section before its travel time is set can be treated as already at the end of that section. It may then leave the path on its first update instead of moving along it. The travel-time default should apply before any end-of-section decision.

In the update loop, when _currentPath is set and timeMultiplier is above zero, the code first picks a path with GetNearestPathToTarget. It then decides whether to leave the current path, based on how near the next objective is in time, whether the section is finished, or whether the path is a main organ. Only after that does it add to _timeOnThisSection and swap a zero _timeToTravel for 1 so the tick division is safe. The leave decision probably compares against _timeToTravel. If so, it still sees 0 there, so a fresh section would look finished at once.

My fix is to move the existing guard to the top of that block, before GetNearestPathToTarget and the leave check. The tick division stays protected. I could instead start the field at 1, but it is probably reset to 0 when a path changes, so I still need to check where it is assigned. Only an exact 0 is replaced; negative values are not handled. A test should give a particle a fresh path with _timeToTravel at 0 and confirm it does not leave on its first update. It should also confirm that tick equals _timeOnThisSection over 1.